The level dialogue code doesn't agree on how it checks for Russian. Level16 and several other levels compare `Lang.CurrentLanguage` against `Lang.Language.Russian`. Level6 uses `Lang.Languages.Russian`, a differently named enum. Both should match the single language enum and member naming that `Lang` settles on, so the project builds and every level picks its text the same way.

What players see must not change. Russian players still get the Russian lines, everyone else gets the English ones, and speaker names and message order stay the same.

In Level16 the intro dialogue builds a list of `TextCanvasController.Message` entries, and the list is then handed to `textCanvasController.TextAndIcons`. The speakers are Гыргыр, Кракас and Леля. Each entry sets its `Text` with a ternary: if `Lang.CurrentLanguage == Lang.Language.Russian`, it takes the Russian string, otherwise the English one. The last message from Леля also interpolates `heroName` and the localized name that `Lang.GetNameFromIconNames` returns for Гыргыр. Levels 15, 17 and 19 follow the same pattern. Level6 differs: it writes `Lang.Languages.Russian`, with a plural type name. So the codebase names the enum two ways, and at most one of them can be right.

The need comes from the `Lang` side. The language enum is being settled on the type `Lang.Language`, with a short member, `Ru`, for Russian. Once that is in place, any call site that still says `Russian`, or goes through `Languages`, refers to something that no longer exists and probably stops compiling. Every dialogue comparison has to follow the enum.

I considered two ways to avoid touching dozens of lines. One is an alias member `Russian` kept alongside the new one. The other is a helper on `Lang` that answers "is the current language Russian", which every level would call. The alias would keep the inconsistency alive, and the Level6 drift shows how easily two spellings creep in. The helper would be a larger refactor of every message, and it would change the shape of code that the team clearly copies from level to level. Swapping the comparison operand for `Lang.Language.Ru` keeps the existing ternary pattern and changes nothing else on each line. I'm leaving every Russian and English string exactly as it is, including the English typos such as "appoved". Fixing copy is a separate concern, and I don't want a reviewer to have to check translated text in a mechanical rename.

The behaviour stays the same. The condition is still an equality check against one language value, so Russian shows the Russian text and any other language falls through to English, just as now. The interpolated parts in Level16 (`heroName` and the `GetNameFromIconNames` call) keep their positions in both branches, and so do the icon and name fields. The order of the `msgs.Add` calls is unchanged, so the first message shown by `ShowNextMessage` is the same. I need to watch Level6 specifically: it uses `string.Format` instead of interpolation, and only its type name and member should change, not its formatting call.

Beyond Level16, the same substitution has to go into Level6, Level15, Level17 and Level19, and probably into every other level or UI script that compares against the Russian value. I should search the whole project for `Language.Russian` and `Languages.` to catch stragglers. That includes any code that sets `CurrentLanguage`, saves it to preferences, or maps it from the system locale, since a stored enum name or a switch over the old member would break too. The `Lang` definition itself needs a look to confirm that `Ru` exists on `Language` and that the old names are gone.

For verification, the project has to compile with no remaining references to the old names. A test should set `Lang.CurrentLanguage` to `Lang.Language.Ru`, build the Level16 message list, and assert that each `Text` is the Russian string. The same test with a non-Russian language should assert the English strings. It should also check that the Леля line contains `heroName` and the name resolved for Гыргыр in both cases.